The two rotation helpers for the "ku" family instances compute the angle between two facing vectors, but their local variable names mislead. The value called `angle` is actually the dot product of the vectors, and the single-letter `a` is the quantity passed to `Math.Acos`, which is meant to be their cosine. Anyone reading or debugging the rotation logic has to work out what each variable really holds. I want these intermediate values named for what they are in both methods, without changing how either method behaves.

Both the first rotation method and `RotationKuRev` follow the same steps. They take the component-wise product sum of `faceOr` and `faceOrKu`, compute each vector's length with `Math.Sqrt` over squared components, combine these into a value, pass that value to `Math.Acos`, and then rotate the instance about a vertical axis through `locationPoint.Point`. The product sum is stored in `angle`, which it is not. It is a dot product, and no angle exists until after `Acos`. The combined value is stored in `a`, which says nothing at all. The comment above the first method already describes these as the dot product and the cosine, so the names contradict the explanation right next to them.

I'll rename `angle` to `dotProduct` and `a` to `cosine` in both methods, and change the `Math.Acos` call to read from `cosine`. `acos`, `p1`, `p2` and the lengths already describe their contents, so they stay as they are. I'm keeping both methods in step so they stay easy to compare. A shared helper would remove the duplication, but that is a structural change and not needed just to fix the names.

The expression `dotProduct / lengthFaceOr * lengthFaceOrKu` keeps exactly the arithmetic it has today. The existing comment points out that it multiplies by the second length instead of dividing by it. It also warns that `Math.Acos` returns NaN when the value drifts past ±1. Both points deserve their own look as a separate behavioral change, together with whatever callers expect from the rotation. I don't want to mix that into a naming pass. With clearer names, though, the mismatch between the name `cosine` and what the formula computes is easier to see.

Nothing outside these two methods should reference these locals, so no other code needs editing. A test here should show that the outputs did not change. For a few pairs of facing vectors, including perpendicular, unit-length parallel and non-unit cases, the `acos` values and the resulting rotations should match what the methods produce today.